A handler that sets the DaySlot to null expects the day to be hidden. Today, reading DaySlot after that returns the lazily created default element again, so handlers cannot suppress a day. Setting null should be honored as "show nothing."

Right now the DaySlot getter returns _daySlot if it is non-null and otherwise falls back to _lazyDaySlot.Value. That means null is treated as "unset." A handler that deliberately assigns null to hide a day gets the default slot back on the next read. The existing comment even documents this fallback. The root issue is that a single nullable field cannot tell "never assigned" apart from "assigned null."

I'll add a separate _isDaySlotSet flag that the setter flips to true. The getter will return _daySlot whenever the flag is set, null included, and defer to the lazy default only when nothing has been assigned. Comparing against a sentinel object would be clumsier than a boolean. The comment needs rewriting to match the new semantics. Consumers that read DaySlot probably need a look, to make sure they tolerate null and skip rendering the day rather than throwing.

Tests should pin down four things:
- With no assignment, the getter returns the lazy default.
- Assigning an element returns that element.
- Assigning null returns null, not the default.
- Once null has been assigned, reading DaySlot does not need the lazy default at all.